The achievement code in AchievementsManager uses the generic name `val` for its loop variables, and that makes the quest and recipe loops harder to read. In one loop `val` is a quest ID used to build a PlayerPrefs key. In another it is a RecipeHistory entry. A reader has to look at each loop's source collection to know what it holds. Rename these variables so each name says what it is. Behaviour must not change.

Three loops in AchievementsManager all call their variable `val`. Two of them walk `questIds`: the seeding loop creates any missing "QuestDone_" key with 0, and ResetAchievementPlayerPref resets existing "QuestDone_" keys to 0. The third walks `PlayerStats.Me.recipesHistory`. It collects today's recipes whose `refundNeeded` is false, and the day counts only if there are at least four. Because the name is the same everywhere, a quest ID string and a RecipeHistory object look alike in the code. I'm renaming them to `questId` and `recipe`, which match the collections they come from and read naturally next to "QuestDone_" and `dayNum`/`refundNeeded`.

This is a rename only. The key strings, the HasKey checks, the day comparison and the `>= 4` threshold all stay the same. I'm leaving the `i` in the `cookSchoolIds` loop alone for now, though it could get the same treatment. Loop variables are local, so no callers are affected and nothing else needs to change for these loops. No new test is needed. The existing checks for quest seeding, reset and daily-recipe counting should pass unchanged, and a clean compile confirms every use was renamed.